The service's main code file has collected a lot of dead weight: locals that are assigned and never read, casts and conversions that do nothing, `.ToString()` on values that are already strings, an empty `finally`, stray double semicolons, and a long block that copies every parameter name into its own throwaway variable before using it. None of this changes behaviour, but it buries the real logic and produces a steady stream of compiler warnings. The file should read cleanly with no unused code, while logs, transactions, balance updates, notifications and the priority failover all behave exactly as they do now.

Most of what I want to drop is simply unused. `InsertLogs` and the exception logger both copy `srvName` into `appName` and pass only that copy on, so `srvName` can be bound to `@ApplicationName` directly. The result of `Cmd.ExecuteNonQuery()` goes into `i` and is never read. `iserror` from `GetPreviousUserBalance`, `result` from `Push`, `config` in the dynamic-text loader, `UserIDorIban`, and the `devicelst` array of `Device` are all assigned and ignored. The `CustomizedMerchant` predicate delegate is built, but the merchant is looked up with its own `Where` lambda, so the delegate is dead too. I keep the calls to `GetPreviousUserBalance`, `ExecuteNonQuery` and `Push` and discard only their return values, so their side effects stay exactly as they are.

Next come conversions that do nothing. `User`, `UserID`, `users.UserID` and `listofInUserIDs` are already strings where they are passed on. `donot.UserID` is a string property, so `users.UserID.ToString()` can go. `Convert.ToDecimal(User.Amount)` and `Convert.ToDecimal(Userslst[i].Amount)` only make sense to drop if `Amount` is already a decimal. I'll confirm that on the user type before I rely on it, because otherwise the `Math.Floor(... * 100.00M) / 100.00M` lines won't compile. `(decimal)(DiffrenceFromEnrolled / 7)` is long division followed by a widening conversion, and the implicit conversion gives the same result. The same holds for `(decimal)DiffrenceAmbassadorActionslst.Count()`. `!object.ReferenceEquals(reader, null)` becomes `reader != null`, which means the same thing for a `SqlDataReader`.

The parameter block in the transaction insert copies each `ParameterN` into `paramsN` and then adds it. I'll pass `Parameter1` through `Parameter29` straight to `parameters.Add` and keep the current order, including the places where 9 comes before 8 and 18 and 28 sit next to 15. If anything downstream cares about insertion order, nothing changes. `LastTranId` also goes in directly, without the `translast` copy. I'll keep the comments on TransimID length and on flooring to cents, because they still describe the code.

In the priority failover loop, the `predicate` variable is declared outside the `for` and reassigned on each pass. A comment explains why capturing `i` is fine there. I'd rather pass `s => s.priority == i` inline to `Find`. It still captures `i`, but now the lambda clearly runs within the same iteration and is never stored, so the warning comment is no longer needed. There's another way to go, which is to copy `i` into a per-iteration local. That would add noise and fix nothing, because the delegate never outlives the iteration.

The rest is punctuation. I'll remove the empty `finally { }` after the catch that returns `doContinue`, and the `; ;` endings on the two `not.date` assignments. Once `devicelst` is gone, the empty `Device` class marked `[XmlType]` in the Push namespace is probably unused. I'll search the whole project for other references, including anything in serialization or a web-service proxy, before I delete it.

Since the point is no change in behaviour, tests should pin down outputs rather than structure. The inserted transaction row should carry the same parameter names and values, with Amount, DrAmount and CrAmount floored the same way, for example 12.349 becoming 12.34. The balance batch should still produce `@UserID0`/`@Balance0`-style bindings. The week count should still round up, so 15 days gives 3. Log rows should still record `srvName` as the application name. The failover check should still find lower-priority services by exact priority for each `i`. A build with no new warnings and unchanged results on these paths is what I'm after.